The client service layer still exposes two operations nobody uses anymore: fetching all welfare institutions at once, and fetching the report view of a WM header by its id. They should go away across the contract, the generated client and the agents. That keeps the surface honest and easier to maintain.

Today the FPSWCFAgent wrapper offers WelfareInstitutionsGetAll, which news up a SmartePDSServiceClient, wires the callback to WelfareInstitutionsGetAllCompleted and calls WelfareInstitutionsGetAllAsync. The CommonWCFAgent has a matching wrapper for WMHeaderViewForReportGetByWMHeaderId. Behind both sit the [OperationContract] declarations in the service interface and the sync, event and Async trio in the client class. I can't drop only the agent wrapper and leave the rest, because then the contract and client would keep advertising operations that the server side is probably also losing. So I'm removing each operation at every layer together.

The other WelfareInstitutions operations stay untouched: GetByPkId, GetByWelfareInstitutionsId, Edit, Insert, Delete and EditForInspection. The same goes for DocumentTypeLinkGetByBusinessProcessId and WorkFlowActivityEdit. I still need to search for any screen that calls the removed methods. I also need to check whether WelfareInstitutionsGetAllCompletedEventArgs and the WMHeader event args class are now orphaned. A clean build of the client is the real check here, and a smoke test of the welfare institution screens confirms nothing relied on GetAll.